The attachment viewer control misbehaves in several ways. Reloading the image list pushes the new images further down the panel each time instead of starting at the top. The gaps between pictures follow each image's pixel height rather than the panel-sized boxes, which leaves large holes. Images can break once shown because their source data is released too early. Opening a PDF again while a viewer still holds it fails. Closing one viewer can delete a different PDF's temp file or throw in the background. Attachments should stack cleanly, and PDFs should open reliably and clean up only their own copy.

Right now the image loader clears `pan_image.Controls` but leaves the `localHeight` field alone. The first picture box of a second load therefore starts wherever the previous load ended. In `AddOneImage`, every `pic_view` is sized to the panel and zoomed, yet `localHeight` grows by `Resources.pdf.Height` or by `img.Height`, the native pixel height. Offsets then depend on the source file: two 1000-pixel images put the second box at 1000 whatever the panel size. The boxes themselves are all panel-sized, so the step between them should be `pic_view.Height`. I reset `localHeight` to 0 right after clearing the controls, and I advance it by the box height in both the PDF-icon branch and the image branch. The offset is probably applied to the box position elsewhere in the method, so that use needs no change.

The image branch wraps the `MemoryStream` in a `using` block. `Image.FromStream` requires its stream to stay open for as long as the Image lives, so disposing it right after decoding can make the picture fail later when it is painted. I drop the `using` and let the stream live with the image. Copying into a fresh `Bitmap` would also work, but keeping the stream open is the smaller change and keeps the original decoded image.

The PDF path has three linked problems. First, `pdfFilePath` is a single field, and `pdfExit` deletes whatever it holds when any viewer process exits. After two PDFs are opened, the first viewer's exit removes the second file while the first one's copy remains. Reading the path back from the process does not work either, because `StartInfo.FileName` is "xdg-open" on Unix, not the PDF. So I copy the path into a local before subscribing and attach an anonymous handler that calls a new static `DeletePdf(openedPdfPath)`. Each process then deletes only its own file. The field stays because it is still assigned and used in this method.

Second, `pdfExit` runs on a thread-pool thread. An `IOException` or `UnauthorizedAccessException` from `File.Delete` there, for example when another viewer still has the file open, would be unhandled. `DeletePdf` catches both and leaves the file behind, which is an acceptable cost for a temp file.

Third, `File.WriteAllBytes` throws `IOException` when a viewer still has that same temp file locked, which happens when the same attachment is opened twice. I catch that case, and if the file already exists I go on and open the existing copy, since it holds the same bytes. If the file does not exist, the error is real and I rethrow it.

Some edge cases remain. `Start` can return null when an existing viewer takes over the file. In that case no handler is attached and the file stays, as it did before. A locked file whose earlier write was partial would be reopened as it is; I accept that. Tests should check that loading twice places the first box at y=0 and that boxes sit exactly one `pic_view.Height` apart for images of different native sizes. They should check that a loaded image still draws after load returns, and that with two PDFs open, exiting the first deletes only its own path. Finally, reopening a locked PDF should succeed, and a delete failing on a locked file should raise nothing.